The `ActivateUserControlProxy` switch picks a docking proxy by bare integers such as 0, 14, 21 and 30. A reader cannot tell which panel each number means without another lookup, and a wrong number next to the wrong field goes unnoticed. The project already has an enumeration of these user-control proxies. The switch should read in those names, including its comment about which entries do nothing on purpose. Behaviour must not change: the same proxies activate for the same indices, the no-op entries stay no-ops, and unknown indices still return quietly.

Today `ActivateUserControlProxy(int proxyIndex)` switches directly on the integer. Each known case casts one proxy field, such as `scenariomanagerProxy` or `quickGraphViewUserControlProxy`, to `SyrofenDockingUserControlProxy` and calls `OnProxyActivated()`. Indices 9, 16 and 24 through 29 fall through to a bare return, and the default case returns too. The logic is fine. The labels are the problem: a case like `case 17` next to `flowMeterUserControlProxy` only makes sense if you already know the numbering.

The fix is to cast `proxyIndex` to `UserControlProxy` at the switch and replace every integer label with its enum member. So 0 becomes Scenario, 14 becomes AnimationControl, 21 becomes FireFlowNavigator, 30 becomes QuickGraph, and so on. Now each label and its field name can be checked against each other by eye. The no-op group becomes BackgroundLayers, AerialView, and the run from PondMaker through RssFeeds. I am rewriting the comment in those terms, because "24–29" would no longer match anything a reader sees.

The most important thing to verify is that each member's underlying value equals the integer it replaces. For example, Properties must be 6, ElementSymbology 8, Prototypes 10 and QuickGraph 30. If any member has a different value, the names read fine but the wrong panel activates. I will check each one against the enum definition instead of trusting the declaration order. The comment's phrase "PondMaker to RssFeeds" also assumes those six members occupy 24 through 29 in order, which needs the same check.

I am keeping the parameter as `int` rather than changing the signature to take the enum. Changing it would force every caller to change, and this task is only about readability inside the method. I am also not adding an `Enum.IsDefined` guard or throwing on unknown values. Casting an out-of-range integer to an enum is legal in C#, so the switch still reaches `default` and returns quietly, exactly as now. A guard would change observable behaviour.

The direct casts stay as they are, so a proxy field of the wrong type still throws `InvalidCastException`. Nothing else in the method moves: it has the same fields, the same calls and the same early returns. Because the signature is unchanged, no caller needs edits. If callers also pass bare integers, they could later move to the enum as well, but that is separate work.

A test should go through every enum member and confirm that exactly the expected proxy gets `OnProxyActivated()` for each active member. It should confirm that the eight no-op members touch no proxy. It should confirm that an integer outside the enum, such as a negative value or one past the highest member, returns without throwing. It should also keep one case where a field holds a proxy of another type and the call throws `InvalidCastException`. Running the same suite against the current integer-based switch and the new one would show the mapping is unchanged.